The WPF layer no longer builds against the current EstroAF core. It still uses old enum member names such as DataType.Number and old namespaces like Pellarex.EstroAF.Core.Utility. The WPF code needs to match the current core names so it compiles and keeps behaving as before.

In this grid view file, the filter logic checks `a.Definition.GetDataType() == DataType.Number` before it looks up the matching `IFilterColumn` and its `FilterBox`. The `DataType` enum in the core has been renamed, so `Number` no longer exists. The related files use `DataType.Decimal` (and `DataType.Double`) in place of the old names. The file also still has a using for `Pellarex.EstroAF.Core.Utility`, which probably no longer exists or is no longer needed. I'll point the check at `DataType.Decimal` and drop the stale using. I'm mapping to the renamed member rather than adding an alias enum or compatibility shim, because the sibling files already move straight to the new names.

`Number` maps to `Decimal` here, not to `Double`, to match how the other files pair the old numeric types with new members. I should still confirm with the core's enum definition that `Decimal` is the right target. A `Double` column won't enter this branch, which looks like the same scope as before, but that needs a check too. Other renames, such as `ControlType` members, `PanelType`, `SpecialKey` and the `UIImportExportType` qualification, are being handled in the sibling files. A test should confirm that a decimal column's filter box is still found and used by this branch.